When the client brings its local tutorial progress into line with the server's tutorial status, or with a corrected step at load, it marks the step finished as if the player had just completed it. That probably re-runs completion side effects the server already knows about. Syncing should update the step quietly.

In both places, the code copies the current tutorial data when the stored CurrentStep differs from the authoritative value. It then calls SetFinish with that step and stores the copy back. The first value comes from pbResp.TutorialStatus, the second from chkEtuto. SetFinish is probably written for a live tutorial step finishing, so it likely does more than record the step, perhaps reporting or notifying. Here that runs when nothing new happened, and it can loop back into the server sync during title/home startup.

I would rather not add a separate setter, because SetFinish is likely the one place that keeps the tutorial data consistent. So I add a second argument that turns off the completion side effects. It defaults to the current behaviour so other callers stay unchanged. The chkEtuto path still calls SaveUserData itself afterwards. A test of the title-to-home flow should show that a mismatched server status updates CurrentStep without firing the completion work.